In the meeting business controller, the local strings that hold the config lookup key are all called `temp`. Each is built from a business id and a level, in the form "<business_id>_<level>", and then used to fetch an `XmlConstruction`. The name hides what the value is, which makes the upgrade and label code harder to follow and easy to misread. The same cleanup is happening in the mail, battle-label and formation code. Readers should be able to see at a glance that the string is the config key. Behaviour must not change.

The controller builds a string of the form `business_id + "_" + cur_level` in four places and passes it to `XmlModel.Get<XmlConstruction>`. Those places are the production-item setup, the upgrade handler, `updateLabelData`, and the loop over `tmpValue` entries. Each time the variable is called `temp`. In the production-item setup it sits next to `next`, the key for the level above, and feeds `xmlTemp`. In the upgrade handler a comment says `cur_level` is incremented before the key is built, so the key names the new level. Nothing about the value is temporary. It is an identifier into the XML config, and `temp` reads like scratch data.

I'll rename it to `xmlID` in all four places. That says what the value is for, the id handed to `XmlModel.Get`, and it is short enough to sit inline. I thought about making a small helper that builds the key from a `BusinessViewData`, since the concatenation repeats. But the four call sites start from different objects: `bus`, `mCurValue`, `value` and `tmpValue`. The production-item setup also builds the next-level key itself. Adding a helper turns a naming cleanup into a refactor, so I'll keep this to renames and match the other files getting the same treatment (`rewards`, `label`, `go`, `data`, `names`).

Each `temp` is local to its own method or loop block, so the renames don't interact. I still need to check that no other local named `xmlID` already exists in any of those scopes, or the code won't compile. `xmlTemp` and `next` stay as they are. `xmlTemp` is the object, not the key, and the Chinese comment on that line still describes the object correctly. The redundant `as XmlConstruction` cast in `updateLabelData` stays too, because removing it is outside this change.

There is no behaviour to test. The string values and the lookups are identical before and after. The real check is that the project builds and that the meeting business screen still shows the same costs, conditions and level-up gifts as before. A quick manual pass through an upgrade will confirm that `xml.lvup_gift` is still read for the new level.